The SPO bonus-night text lives in a field named `bn`, and nobody can tell what that means. It is read in contract saving, the Specials/PartnerDescriptions inserts, stop-sale grouping and the contract description. Give it a self-explanatory name everywhere, with behaviour unchanged. Also drop the `using` directives nothing relies on.

In this file, after `SaveChanges` and `ChangeTracker.Clear()`, the code checks `contract.Spo != null && !string.IsNullOrEmpty(contract.Spo.bn)` before calling `sql_helper.AddBnAction`. The field holds text like "[7,1][14,2]", which several places split into a dictionary. I'm renaming it to `BonusNote` on the Spo model. I'm doing a real rename rather than keeping `bn` and adding an alias property. An alias would leave two names for the same data and keep the cryptic one alive. The null check and empty check stay exactly as they are; only the member name changes.

Every reader has to move in step, or the build breaks: the `CreateXml` call, the `IsNullOrEmpty` guard and its doc comment, `CreateSnSH`, the stop-sales split, and the description string. The EF column mapping probably also needs a look, so the rename doesn't turn into a schema change. While touching these files I'm also removing unused usings. `SqlHelper` becomes partial in both files that declare it, and the duplicate `_connection` field goes from one of them. A test should confirm that an empty BonusNote still skips `AddBnAction`, and that a note like "[7,1][14,2][15,2]" still yields {1:7,2:14}.